Several locals and parameters in the sales checkout form have names that carry no meaning: `flag`, `num` and `text`, plus the parameter names `obj` and `flag` in the coupon handlers. This makes the save path and the coupon and payment code hard to read and review. They are in `SaveSalesData`, the payable-amount calculation, `CouponCallBack`, `SelectedItem` and `ExchangePay`. These names should say what each value holds, such as the save result, the total discount, the serial number, the unrounded payable amount, the coupon row and whether the coupon list is visible. Behaviour must stay exactly the same.

The checkout form uses placeholder names in several places. In `SaveSalesData`, `flag` is the save result. It starts false, is set true after `this.SalesH` is assigned, and is returned. `num` holds the summed discount: four per-line sums over non-free-goods lines, each rounded to 3 decimals, with the total rounded to 2. That value is written to `SingleTTLDiscAmt`. `text` holds the serial number, built from yyMMdd plus POSId plus the last 4 characters of SalesNo. It stays empty when SalesNo is shorter than 8 characters, and it is stored in both `SerialNum` and `_returnSalesNo`. In the payable calculation, `num` is `ShopTTLSalesAmt - FullMarkdownAmt` before `Math.Abs` and `GetRoundValue`. The generic names make the reader trace each assignment to learn what the value means.

The parameters have the same problem. `CouponCallBack` takes `bool flag`, which is really whether the coupon check succeeded. `SelectedItem` takes a `UCCouponRow` called `obj`. `ExchangePay` takes `bool flag`, which decides whether the coupon list is shown and the pay options hidden. In `ExchangePay`, `flag` also sits next to a local called `bFlag`, which invites mix-ups.

I'll rename each one to match what it holds: `saved`, `singleTtlDiscAmt`, `serialNum`, `payableBeforeRound`, `succeeded`, `couponRow` and `showCoupons`. I'll leave `bFlag` as it is to keep this change small. Comments sit next to these blocks, so the new names should match their wording, for example "SerialNum" and "PayableAmt before rounding". I'll keep this to renames only. I won't restructure the early returns in `SaveSalesData`, even though the final `return flag` looks unreachable in practice. Changing control flow would turn a pure readability change into one that needs behavioural review.

Each rename stays inside one method, so the two `num` variables in different methods can take different names without clashing. I have to be careful with lambdas. In `SelectedItem`, the `Find` predicate uses `p` but captures `obj.CurCouponDetail.couponNo`, and that capture must be renamed too. The `p` parameters in the discount sums must not clash with the new names. `couponRow` doesn't conflict with any field as far as I can tell. I should still confirm nothing else in the class is called `saved`, `serialNum` or `showCoupons`, so I don't shadow a field. The XML doc on `SelectedItem` still says `<param name="obj">`, so I should update it to `couponRow` or the documentation warning will appear.

Parameter renames can matter to callers that use named arguments. All three methods are private, but `CouponCallBack` and `SelectedItem` are probably wired up as delegates or events, which depend on the signature and not the parameter names. I'll search the class for named-argument calls such as `flag:` or `obj:`, just to be sure.

There is no new logic to test, but existing behaviour is worth pinning down if tests exist. A sale with SalesNo "S0000123" and POSId "01" should produce a SerialNum of today's yyMMdd + "01" + "0123". A SalesNo shorter than 8 characters should leave it empty. `SingleTTLDiscAmt` should keep the 3-then-2 rounding and leave out free goods. `ExchangePay(true)` should show the coupon list, hide `flPayHome` and set the label to "请选择优惠券". It should set the button text to "确定" only when the coupon list control exists. Otherwise, a clean build and an unchanged run of the checkout flow are enough.